The spreadsheet library no longer builds cleanly. Code in the autofilter API and the pivot-table code refers to the calc engine's value types and helper collections by a short, partly qualified name. Other name changes in the project (probably a new namespace or type called CalcEngine, plus a second TextLayout) now make those short names resolve to the wrong place or become ambiguous. Every such reference should point clearly at the intended GrapeCity calc engine type again. Filtering and pivot behaviour must stay exactly the same; only the compile errors should go away.

Inside namespace GrapeCity.Spreadsheet.API the autofilter code compares c1._criteria.FilterValueType and c2._criteria.FilterValueType against CalcEngine.ValueType.Text and CalcEngine.ValueType.Error. It also switches on tmpValue._valueType with case labels written as CalcEngine.ValueType.Boolean, Error, Number, DateTime and TimeSpan. C# resolves the leading CalcEngine by walking outward through the enclosing namespaces, GrapeCity.Spreadsheet.API, then GrapeCity.Spreadsheet, then GrapeCity. That only lands on GrapeCity.CalcEngine as long as nothing closer is called CalcEngine. The project probably now has something closer with that name, since GrapeCity.Spreadsheet.Core.CalcEngine is imported in one of the printing files. So the short name binds too early and the build fails.

I want to write the full name, GrapeCity.CalcEngine.ValueType, at each use. Importing the namespace with a using directive is not a good option. The bare name ValueType would then clash with System.ValueType and with other ValueType enums, and the pivot code already mixes ValueType and PrimitiveValueType. An alias, like the one I plan for TextLayout in the drawing and PDF files, would also work. But these references are few and sit in one file, so spelling them out keeps each comparison obvious without adding a new name to learn. Case labels stay compile-time enum constants, so the switch still works and keeps the same branches.

The same fix is needed elsewhere. The pivot value conversion switches and the RowColumnItems fields and methods that use CalcEngine.DynamicArray need full qualification. The drawing and PDF files need the TextLayout alias. Some pivot criteria switches on value.ValueType also need an explicit cast to PrimitiveValueType; I should check that each one's case labels still match that type. Tests should pin down that behaviour is unchanged. An Or filter of two Equals text conditions without wildcards should still become a MultiValuesFilter. A single error-typed criterion should still do the same. For the switch on tmpValue._valueType, Boolean, Error, Number and DateTime values should keep their value in the Equals criteria, while a TimeSpan value should be turned into its string form.